Resolving the package ID and feed for a package reference during recurring scheduled deployments blocks synchronously. The resolver can now do asynchronous work, such as lookups. Resolution should be awaited and should honour the task's cancellation token, so a long or cancelled trigger run does not hang or hold a thread.

Inside the loop over a deployment action's package references, the code calls packageReferenceResolver.ResolvePackageId and ResolveFeedId synchronously. It then passes the resolved feed ID or name to GetFeedByNameOrId, which leaves the matching to Feed.IsMatch. The resolver is becoming asynchronous and takes a CancellationToken, so these call sites have to await it and pass along the cancellationToken that is already in scope. Blocking on the results with .Result or similar could deadlock and would ignore cancellation, so awaiting is the right fix. The surrounding method probably already returns a Task, since the token is available. If it does not, the method and its callers need to become async too.

The two calls stay sequential, with ID first and feed second. Running them in parallel gains little, and the order keeps behaviour easy to follow. Other callers of the resolver probably need the same update, and that still needs a look. A test should check that the resolved package ID and feed still select the correct feed by name or by ID. It should also check that a cancelled token stops resolution.